The AnswerControl user control in the Vokter namespace has two thin white vertical divider lines. They appear in its designer code under the default names pictureBox1 and pictureBox2. Those names say nothing about what the controls are for, so anyone reading or editing the layout has to check coordinates to tell which divider is which. Please give the two dividers descriptive names that say they are separators and which side each one sits on. The control's appearance, layout and behaviour must stay exactly the same.

AnswerControl's InitializeComponent creates five controls: two labels (lblCorrectAnswer and lblGivenAnswer), a pbCorrect picture box, and two more picture boxes still called pictureBox1 and pictureBox2. Those last two are purely decorative. Each has a white BackColor, a 1×14 size and TabStop set to false. pictureBox1 sits at x 267 and pictureBox2 at x 538, both at y 3, inside a 570×20 control. So they draw the vertical lines between the answer columns: pictureBox1 is the left divider and pictureBox2 the right one.

The problem is only readability. The generic names follow no scheme, while the other controls are named by purpose (lbl for labels, pb for picture boxes). I plan to rename pictureBox1 to pbLeftSeparator and pictureBox2 to pbRightSeparator. That fits the existing pbCorrect prefix and states both the role and the position. I considered numbered names like pbSeparator1, but they would keep the same ambiguity the task complains about, so left and right is clearer.

The rename has to be complete and consistent within the designer code. It covers the constructor assignments, the BeginInit and EndInit casts to ISupportInitialize, every property setter, the Controls.Add calls, and the private field declarations at the bottom. It also covers the designer comment headers and the Name property strings. The Name strings become "pbLeftSeparator" and "pbRightSeparator", so the designer's view of the control matches the field names.

Everything else stays as it is. Location, Size, BackColor, TabIndex (10 and 12) and TabStop keep their current values. The order of Controls.Add calls also stays the same: pbCorrect, right separator, lblGivenAnswer, left separator, lblCorrectAnswer. Keeping that order matters because it sets z-order, and changing it could alter which control draws on top where they overlap.

There are two edge cases. First, a hand-written code file or a resource file might refer to pictureBox1 or pictureBox2. I still need to check the rest of the project, especially any partial class for AnswerControl. If something does use those names, compilation will fail and point to it, which makes the miss easy to find. Second, anything that looks up controls by their Name string, such as Controls.Find or Controls["pictureBox1"], would quietly return nothing after the rename. I should probably search the codebase for those literal strings before finishing.

No test can meaningfully check a rename like this beyond building successfully. If there were a test, it would confirm that the control still builds and renders. It would show two 1-pixel white separators at x 267 and x 538, with the same size and tab settings. It would also check that the control's child collection still has five members in the same order. A quick manual look in the designer and at runtime should show the layout is unchanged.